Collision categories are expressed in several incompatible ways across the code. This actor uses `ObjectType.RECTANGLE`, `ObjectType.MOVEAREA` and `ATTR.BODY_AIR_AREA`. Other actors use `Team.*` values or constants such as `Common.TypeGroupSENSOR` and `Common.TypeGroupJump`. Because the same bit can carry different names, or different bits the same meaning, it is hard to be sure which shapes filter or hit which. This actor's collision setup and its contact filtering (rigid body, sensor areas, wind or air areas) should use the single shared set of collision categories. Its behaviour on floors, sensors and wind zones must not change.

Right now the actor builds its 42×42 rectangle in `OnStart` with `ObjectType.RECTANGLE` as the type group and 979 as the mask. It builds its `HitAttribute` from the same type. Its contact loops skip or handle shapes in two ways. They test the shape's type group against `ObjectType.MOVEAREA` to spot sensor areas, and they test the attribute's `TypeGroup` against `ATTR.BODY_AIR_AREA` to set `InAir`. The floor probe near the end also builds an `ObjectAttribute` whose `TypeGroup` is `ObjectType.RECTANGLE` and whose `TypeMask` is 19.

The problem is not one wrong branch. The vocabulary is the issue. Other actors are being moved onto `Common.CollisionBits`: the gimmick uses `Sensor` with a mask of `Enemy | Arm | Explosion`, the carried object uses `Sensor` and `Wind`, and the player uses `Player`. Once that happens, this actor's bit tests should use the same enum, so that a shape created elsewhere as a sensor or wind zone is recognised here. If this file keeps `ObjectType`/`ATTR`, it only keeps working while those enums happen to match `CollisionBits` bit for bit, and I probably shouldn't rely on that.

The mapping I'll use is direct: `RECTANGLE` becomes `RigidObject`, `MOVEAREA` becomes `Sensor`, and `BODY_AIR_AREA` becomes `Wind`. I'm keeping every condition's shape exactly as it is. The `> 0` and `== 0` comparisons stay, and so do the order of the wind check before the sensor check, the `continue`s, and the `SensorTouch` call gated on velocity length above 1 and not being on a moving floor. I am not folding the duplicated wind and sensor checks into a helper, even though the repetition invites it. A pure name swap is easier to verify against the other actors, which keep the same duplicated structure. Restructuring at the same time would hide any behaviour change.

I need to watch the numeric literals. The create-rectangle mask 979 and the probe's `TypeMask` 19 stay as raw numbers. They were written against the old bit layout. If `CollisionBits` assigns different values than `ObjectType` did, these masks may now select different categories. I can't settle that from this file alone, so I have to check the enum definitions and decide whether 979 and 19 still mean what they did. The `Team.ALL` values in the attribute stay as they are, because team filtering is separate from the type bits.

Other changes go with this. The old enums and the `Common.TypeGroup*` constants need to be retired or left unused once every caller is migrated. Any actor that creates the sensor or wind shapes must tag them with `CollisionBits.Sensor` and `CollisionBits.Wind`, or this actor will stop seeing them. Unrelated renames such as `Direction.Left` and the `KeyState` values are happening at the same time, so the project has to compile as a whole before I can trust any result.

A test should pin down three things. The actor sets `InAir` while overlapping a wind-tagged shape. It ignores sensor shapes when resolving floor and wall contacts, but still triggers `SensorTouch` when moving faster than length 1 off a moving floor. It still lands on and collides with rigid rectangles. A check that the probe above the actor (offset -19, size 38×4) still detects the same objects as before would catch a mask that shifted silently.